This file carries small readability problems that make the code harder to review. Two statements end in a stray double semicolon. In the block that records a prescription's outcome, the storage object and the database connection go by terse names, msX and ddx, that say nothing about what they hold. One call result is wrapped in parentheses that serve no purpose. The file should read cleanly, with descriptive local names, like the surrounding tidy-up elsewhere in the project. Nothing about parsing, error handling, the SQL that is run or the REST call may change.

Today the date handling parses dataInizio with DateTime.Parse and ends the statement with an extra empty statement. The PinException handler does the same after its return. Both are harmless to the compiler, but they look like leftover edits and invite a reviewer to wonder whether something was deleted. Further down, the prescription outcome block opens a MilleDbStorage named msX, copies its ProviderFactory into providerFactory, and opens a DbConnection named ddx through CreateConnection. It then checks ScalarExecute against null to decide whether to run an insert-style SqlExecute or an update-style one. The string arguments go through NEKBIUHKHJ with integer expressions whose meaning is unclear, and I leave every one of those calls exactly as it is.

There is no functional defect to fix. The need is legibility. msX and ddx make the decision logic harder to follow than it has to be, so I rename them to storage and connection. Those names match the types and the role each object plays. The same kind of renaming is being done in other files, such as descriptive parameter names and named URL values, so this keeps the codebase consistent. I also drop the redundant parentheses around client.Execute(request) when assigning the RestResponse.

I could pull the query strings into named values or restructure the if/else into a single upsert helper, since the code invites that. But that would change what is built and executed, and the strings are produced by NEKBIUHKHJ calls I am not going to touch. A pure rename with punctuation cleanup keeps the risk near zero. The connection variable appears unused inside the block. I still keep the using around CreateConnection, because removing it would change when a connection is opened and disposed, and that is a behavioural change outside this task. For the same reason the order stays as it is: providerFactory is assigned before CreateConnection runs, and CreateConnection probably relies on that field.

The main edge case is a name clash. C# refuses a nested local that has the same name as a local or parameter in an enclosing scope. So I need to check that the surrounding method has nothing already called storage or connection before I settle on those names, and rename more carefully if it does. I also have to make sure every msX and ddx reference within the using blocks is updated: the ProviderFactory copy, the ScalarExecute check and both SqlExecute branches. Nothing outside that block refers to them, since they are scoped to the using statements.

For verification, the build has to succeed, and the prescription-saving path has to behave as before. When ScalarExecute returns null, the first SqlExecute branch runs. Otherwise the second runs, with the same escaped idPrescrizioneSunshine and cod_diag values. The date parsing with the configured culture and the PinException return value should stay as they were, as should the REST request headers and body. Any existing tests around these paths should pass unchanged, and no new tests should be needed beyond confirming that equivalence.